Grasshopper has only one editor window, but the tests build editors separately: the Cyclops menu test creates its own after placing a dummy tutorial file, while canvas tests reuse whatever editor exists or make a plain one. Results can depend on test order. All tests should share one editor, built with the tutorial file present, whichever test runs first.

Right now the menu test calls GhHost.Load, writes an empty Sunlight/Hours.gh under a TutorialFiles folder beside the assembly, constructs a GH_DocumentEditor, then deletes the folder in a finally block. NewCanvasDocument instead takes Instances.DocumentEditor or constructs a bare one. The plug-in adds its menu when an editor opens, and the Tutorial Files entry probably reflects what is on disk at that moment. So an editor made first by a canvas test would have a different menu, and building a second editor for the menu test clashes with Grasshopper having a single editor window. I want one lazily built editor on GhHost that always does the full setup: load, place the tutorial file, construct the editor, then remove the whole TutorialFiles folder even if construction throws.

I will keep the tutorial path as a public static on GhHost, so the menu test can still assert that OpenRequests holds exactly that path. I will expose the editor as a property both tests use. Because the editor is now shared, that assertion assumes no other test asks it to open files. That still needs a check. The menu test should keep pinning the four menu item names and the single tutorial open request.